When an unavailability is freed, capacity segments that only touch its interval at an endpoint are freed too. For example, an order's allocation ending exactly at the unavailability's start gets released even though it shares no time with it. Only segments that actually overlap the unavailability should be freed, so that adjacent allocations stay intact.

FreeUnavailability builds the unavailability interval by joining DateFrom with TimeFrom and DateTo with TimeTo. It then walks capSegsList and calls AddToFreeCapacitySegment with row.Amount on every non-free segment where capSeg.FromDateTime <= unavailabilityEnd and unavailabilityStart <= capSeg.ToDateTime. Because both comparisons are inclusive, a segment whose end equals the unavailability's start counts as overlapping. So does a segment whose start equals the unavailability's end. Such a segment only abuts the interval, and freeing it takes capacity away from a neighbouring allocation, probably an order's, that the unavailability never covered.

The fix is to make both comparisons strict, so a segment is freed only when it shares a positive span of time with the interval. I also need to rewrite the leading comment, which currently says endpoints are included. A zero-length unavailability, where start equals end, will now free only segments that start before and end after that instant, which seems right. Tests should cover a segment ending exactly at the start (kept), a segment starting exactly at the end (kept), and a segment overlapping by any amount (freed with row.Amount). The other free paths probably use similar overlap checks and are worth a look for consistency.